The right-side panel can stay empty after an LRS asset node was selected and another node is then picked: the data grid never comes back. The grid should reappear whenever a normal selection refreshes it, however the panel was emptied.

Today UpdateDataGridView puts the grid back only when _elementHost is non-null and is currently one of pnlRightSide's controls. The LRS asset branch clears the whole panel, grid included, before it shows the asset view. Restoring the grid therefore depends on the host actually having been created and added afterwards. If _elementHost is still null, or the asset view never gets added, the condition is false. The grid then stays detached and gets refilled while invisible. The real requirement is simply that the grid is present before it is refilled, so I test for that directly with !pnlRightSide.Controls.Contains(dataGridView). This is stronger than adding another null check, because it covers any path that clears the panel, not just the one that leaves the asset host behind.

When the grid is already in the panel, the panel is not cleared, so normal-to-normal selections behave as before. The comment in the LRS branch describes the old trigger, so it needs rewording. A test should select an LRS node whose asset view does not get attached, then select a normal node, and assert that dataGridView is in pnlRightSide. A second test should confirm that repeated normal selections do not clear the panel.